On the Repair Hints tab, several menu items do nothing when clicked. These are the iPhone 4 entries from Mic through WiFi problem and the 3GS entries from No Display through Earpiece. The picture box stays as it was, while later entries such as "3gs mb 1" do work. The same dead-click problem shows up on some TearDown step buttons, for example on the iPhone3G and iPhone3Gs pages. Every hint menu item should show its own picture when chosen, the same way the working ones already do. The app exists to put these diagrams in front of someone mid-repair.

In this part of Form1, each menu handler from IPhone4MicToolStripMenuItem_Click through GsEarpieceToolStripMenuItem_Click sets PictureBox10.Image to a strongly typed My.Resources bitmap. The bodies are correct. None of these subs has a Handles clause, and the summary comment on the first one says as much: the sub runs only if AddHandler attaches it. The "3gs mb 1" region and the ones after it use Handles, which is why those items work and these do not. I'm assuming nothing else in the project wires these subs up. That fits the symptom of dead clicks, but I still want to search for any AddHandler that points at them before relying on it.

The fix is to give each of the fourteen subs a Handles clause that names its own menu item: IPhone4MicToolStripMenuItem.Click, IPhone4NoBuzzerToolStripMenuItem.Click, and so on down to GsEarpieceToolStripMenuItem.Click. I could add one block of AddHandler calls in the constructor or in Load instead. That would be a second wiring style, though, and the handlers from "3gs mb 1" on already use Handles, as the "3gs mb 1" comment says. Handles also has a useful property: if a menu item is renamed in the designer, the project fails to compile rather than quietly leaving a click unwired. That is the same guarantee the comment inside the Mic handler gives for My.Resources names. One requirement is that every named item exists as a WithEvents field on Form1. I need to check the designer file for each of the fourteen names, because a typo or a missing field would stop the build.

Because the fields are WithEvents and the clause is static, the handler gets attached once. I must not also have an AddHandler somewhere for the same item. If one exists, each click would run the handler twice. Setting the same image twice does no harm, but it should not be there, so that search matters here as well. The comment on the first sub describing the missing-Handles situation becomes untrue, so I remove it. The summary over "3gs mb 1" says "From here on", which only makes sense while the earlier handlers lack Handles. I reword it so it simply states that each handler is bound with Handles.

Other partial files of Form1 have the same gap. The 3G step buttons Button1_Click onward draw into PictureBox2, and the btn3Gs handlers draw into PictureBox3gs. Both need Handles clauses in the same way. The 3G summary comment also describes the missing clause, so it needs trimming. I'll go through the remaining partials for any other handler declared without Handles whose name matches a control.

Several edge cases are worth noting. The 3GS step resources start with a digit, so they are reached through names like _3Gs1. The 3G resources have no _3g12, and the twelfth step button is expected to show _3g13. I'm only rewiring here, not changing which image each handler picks. Any existing mismatch between a button and its resource stays as it is and shows up under test.

The tests should open the form and select the tabs the way a user would. On each TearDown page, they should count the step buttons, click each one, and check that the picture box shows the bitmap for that step. They can tell the bitmaps apart by size, with the _3g12-to-_3g13 exception built in. For Repair Hints, the test should map every menu item name to its expected resource, invoke each item's click, and compare the resulting image to that resource. That set covers the fourteen items changed here, along with the ones that already worked.